The auction export form decides what to do based on a numeric work mode held in `TrybPracy`, and the values 1 to 10 are written as bare numbers everywhere. These include the menu handlers, the mode description, window titles, the grid column layout and the export filtering. Reading "mode 6, 7 or 9" means keeping a mental table, and one mistyped digit silently selects the wrong behaviour. I want every place to refer to these modes by a meaningful name, and every mode's behaviour, title and description to stay exactly as it is today.

Today `TrybPracy` is a plain int on the form, and its meaning lives only in the switch that maps ids to descriptions and in scattered comments. 1 is price update, 2 is stock, 3 is full offer update, 4 is ending early, 5 is incremental, 6 is checking, 7 is resuming, 8 is comparison, 9 is productization, and 10 is the batch incremental mode split by `WithoutPrice`/`WithoutQty`. Each menu click handler assigns one of these literals. Other parts of the form compare against the same literals: the title switch, the `TrybPracy == 8` column layout, the `6 || 7 || 9` row selection, the `2 || 1` shortcut to `export_all`, the category-parameter guard, and the difference-only deletion of rows.

The problem is plain readability and drift. Comments like "Modes 6, 7 and 9 act on every row" are the only documentation, and nothing ties a literal in one partial file to the same literal in another. A named enumeration for the modes already fits the domain. I'll place it under `obiekty.Allegro.szablon` as `TrybPracy`, with members such as `AktualizacjaCen`, `SprawdzAukcje` and `AktualizacjaPrzyrostowaBatch`. Each member has to carry exactly the value its literal had.

I'm deliberately keeping the property an int and casting at each use site, rather than retyping `TrybPracy` to the enum. Retyping would touch every consumer at once, and other code may read or store the value as a number, which I'd still need to check. Casting is a pure renaming: `(int)szablon.TrybPracy.X` is a compile-time constant, so it stays legal as a `case` label in the existing switches, and the generated comparisons are identical. The downside is that nothing stops an arbitrary int being assigned. That's acceptable for now, and retyping can follow later once all callers use names.

Edge cases are mostly about values. The enum members must be given explicit numbers 1 through 10. Relying on implicit numbering would start at 0 and shift every mode by one, which would break everything quietly. `ZakonczPrzedCzasem` (4) only appears in the description switch here, but it still needs its slot so the numbering stays contiguous with the rest. Mode 10 keeps its flag handling untouched. The three batch handlers still set `WithoutPrice` and `WithoutQty` the same way, and the title logic still checks `WithoutPrice` first. Some files refer to the type as `szablon.TrybPracy` and others as `obiekty.Allegro.szablon.TrybPracy`. The short form depends on a using directive for that namespace in those files, so I need to confirm each one resolves. The enum also shares its name with the property, and inside the form `TrybPracy` alone means the int. That is why the qualifier is always written out.

Beyond this file, the title switch, the comparison column layout, the export selection and category guard, the price-update branch further down, the difference-only deletion, and the remaining menu handlers for modes 6 to 9 all need the same substitution. That way no literal is left behind. It's also worth searching the rest of the project for other numeric comparisons on `TrybPracy`.

A test should pin the numeric value of every enum member to its old literal, 1 through 10. It should also check that the description method returns the same text for each id as before, including the three mode-10 variants driven by the two flags. A check that each menu handler leaves `TrybPracy` at the expected number would catch any mis-mapped name.